When a watched entity leaves the world, the "leaves the world" log line often shows a useless name. The entity has usually gone back to the pool by then, so its id is gone. The departure message should name the entity the same way its "appears at" message did, so a reader can match each entity's arrival with its departure in the log.

Right now m_entities is a HashSet of LSEntity. Each frame I add the entities I see. Then I collect the tracked ones that were not seen into gone and print "{0} leaves the world" using Name(entity). The trouble is that Name(entity) is worked out at the time of the print. An entity missing from this frame has probably been recycled into a pool, so its id is cleared or different. That makes the departure line fail to match the arrival line, or name the wrong thing. The fix is to capture the name when the entity first appears and reuse it when it leaves. I'm turning m_entities into a Dictionary<LSEntity, string> that holds Name(entity) from the first sighting. The add check becomes ContainsKey followed by Add, the sweep loops over Keys, and the removal print reads m_entities[entity].

I could refresh the stored name every frame, but I'd rather keep the name exactly as it was at appearance, since that is what the log reader has to match against. m_states, m_dead and m_open still key on the entity and are cleared the same way. They don't need a name. A test should show an entity appearing, losing its id while still pooled, and then dropping out of the scan. The "leaves the world" line should print the same name as its "appears at" line.